Importing entities from a source data store into the current one does nothing. The names in the import filter are never matched, and the entity types are never found, so no pair gets imported. The importer's own messages are also lost. Separately, the data-store comparison misses fields that exist under the right name but with the wrong type, because it accepts any matching type in the store. Setup should import the requested entities from the data assembly, report what the importer said, and list every field whose name or type does not match. Without this, migrating or checking a store can't be trusted.

The field comparison loops over the application entity's fields. It treats a field as present when its name is a key in dsFields and its type appears anywhere among dsFields' values. So a string field called ID passes as long as some other store column is a string. The intent is clearly a per-field match. I'll look up dsFields[pair.Key] and compare it with pair.Value. The ContainsKey test runs first, so the indexer never sees a missing key.

In the import path, the namespace comes from typeof(IDataEntities<>).Namespace. That is the interfaces namespace, while the entity classes such as UserMessages and FormValidations live in FenviTec.Publisher.Data.DataEntities. The built type names therefore point at nothing. On top of that, Type.GetType without an assembly-qualified name only searches the calling assembly and mscorlib, and this is the setup assembly. Even a correct name would come back null. I'll take the namespace from NamespaceName and resolve through _ass, probably the loaded data assembly, which is where the entities actually sit. The Profiles using is not needed for the namespace lookup, so it can go. NamespaceName and _ass should be checked to confirm they point at the data entities namespace and assembly. Passing an assembly-qualified string to Type.GetType would also work, but it ties the code to an assembly name. The assembly the class already holds is the better source.

The filter requires both pair.Key and pair.Value to appear in entitiesToImport. The keys of the parent list are parent type names, and the values are child type names like UserMessagesUserMessage. Callers supply entity names, the same form AppUtils.GetChildName produces from a parent name (for UserMessages, that is UserMessage, the element name the XML manager uses). Nobody passes both forms, so a filtered import matches nothing. I'll test only AppUtils.GetChildName(pair.Key.ToString()) against the filter. A null filter still imports every pair.

The importer is created with a two-element array of nulls. That requires a two-argument constructor, and if one exists it receives nothing useful. I'll pass an empty array so the parameterless constructor is used. Import<,> needs to have one, which still needs a look. The message is also read before ImportEntity runs, so anything the importer reports during the import never reaches _message. I'll append it after the call.

Some things stay as they are. GetMember returns an array and never null, so the "cannot be found" branch with its break is unreachable. A type the assembly doesn't hold simply comes back null and the pair is skipped by the null check. I'll keep the comment saying so accurate but won't restructure that branch here. An importer reporting zero records still leaves the result false.

Tests should cover three things. First, a store field with the right name and a different type is listed as missing, while an exact match is not. Second, an import with a filter holding an entity name such as UserMessage imports the UserMessages pair, and a null filter imports everything. Third, the types resolve from the data assembly, and an error raised inside ImportEntity appears in the returned message.